Across the EPATimpProtocol_V8 protocol classes, comparisons and assignments against numeric literals carry redundant casts such as (byte)11, (UInt32)8 and (UInt16)2000. They clutter the clamping and sub-block dispatch code and make it harder to read. Remove them without changing behaviour.

Right now the property setters clamp with expressions like desiredValue > (byte)11 followed by desiredValue = (byte)11, and the same pattern uses (byte)2. GetEPAMacroString tests subBlockNumber == (UInt32)8. Every one of these casts is a no-op. C# already promotes a byte to int for the comparison. It also converts an in-range constant implicitly when assigning to a byte, or when comparing with a UInt32. Dropping the casts leaves the compiled comparisons and stored values the same. The desiredValue < 0 check on an unsigned byte never fires, and I'm leaving it alone, since this change is only about the casts.

The same cleanup applies to the sibling classes. That covers switch case labels, SetDefaultValues, format arguments, and the (decimal) argument to C1Packet.ConvertNumberToString. That last one probably still resolves through an implicit conversion, but I should check the overloads. Every literal has to fit its target type, otherwise the build breaks, and that is the check I care about. Tests should pin down that 12 still clamps to 11, that 3 clamps to 2, and that sub-block 8 still yields the macro string.